The global settings code no longer builds against the current plugin enum definitions. CoordinationType, ConductorMaterial and ConnectionType now belong to the LoadFeeder namespace instead of ElectricalSettings, and several members have new names: Notification is now CoordType1, Class05 is now Class5, and there are others. The triggered-action mapping helpers have to compile against these definitions while still producing the same UI strings, for example "1" for the first coordination type and "5" for trip class 5.

In this file, MapCoordinationTypeUl takes Cyravex.Plugin.Product.ElectricalSettings.CoordinationType. It maps Notification to "1" and lets every other member fall back to its name through ToString(). The trip-class mapper matches ElectricalSettings.OverloadClass.Class05 to "5", with Class10, Class20 and Class30 beside it. The plugin now defines CoordinationType under LoadFeeder, and the first member is CoordType1. The OverloadClass enum stays in ElectricalSettings but spells the member Class5. Neither helper compiles as written.

The fix I choose is to retarget the parameter type and the case labels, and to keep the output strings as they are. I considered dropping the explicit case and letting ToString() handle everything. That would return "CoordType1" to the UI instead of "1", so the explicit arm stays. I update the summary so it says CoordType1 corresponds to the old Notification meaning, and the "add a case here" warning stays true. I also bring in the TextIds.ElectricalSettings constants with a static using. This probably serves the helpers elsewhere in the file. I need to check that no name from it clashes with anything already in scope.

The sibling files need the same work. The alias usings for ConductorMaterial, ConnectionType and CoordinationType point at LoadFeeder. ConnectionType has SpringTypeTerminal and ScrewTerminal. SystemConfigurationUl has GroundedWye and UngroundedDelta. Isolation uses EPR, PVC and XLPE. The cable text-id builder has to accept both Copper and Cu. Tests should check that CoordType1 still gives "1", that Class5 still gives "5", and that any other coordination type falls back to its enum member name.